Many source files carry using directives for namespaces they no longer use. In this file these include several ViewComponents namespaces for disruption, favourites and fonts, plus an EFA disruption namespace. This clutter hides what each file really depends on and gets in the way of moving or deleting namespaces. Each file should import only what it actually needs, and behaviour must not change.

The file imports six namespaces that nothing in it probably still references: Evletro.Companion.ViewComponents.Disruption.DisruptionSections, Evletro.Companion.EFA.ViewComponents.Disruption, Evletro.Companion.ViewComponents.Disruption, Evletro.Companion.ViewComponents.Favoriten, Evletro.Companion.ViewComponents and Evletro.Companion.ViewComponents.Fonts. The disruption line model now appears to live in Com.Evletro.Companion.ViewModels.Disruption as DisruptionLineViewModel. That would make the old component namespaces dead weight here. I drop those usings and keep the ones still in use, such as Xamarin.Forms, Efa.ViewModel, View.Favoriten and the Common utilities. I'm not reorganising the remaining usings, because that would only add noise.

The risk is an extension method or a type name that quietly resolves through one of the dropped namespaces. The compiler will catch a missing type. It will also catch an extension call that can no longer be found, but only if no other imported namespace provides an applicable overload with the same name. I also need to check XAML or reflection uses, such as Activator or TEMPLATE_TYPE, that rely on type names, and confirm they don't break. The same cleanup applies to the other files with stale imports. The build compiling cleanly is the real check, and existing tests should pass unchanged.